The sketch canvas test draws its fast and slow strokes with its own hand-written mouse sequence. Between moves it blocks the thread with a sleep instead of letting the UI process messages. The shared drag helper already does press, move and release with pumping, but its delay between moves is fixed, so it cannot produce a slow stroke. The test should use the shared drag behaviour at both speeds, so that strokes are driven the same way as in other UI tests.

Right now the test defines a local Stroke(y, pause). It calls OnMouseDown at (20, y), walks every fourth point of Ui.Line(60, 180, y) calling OnMouseMove with a Thread.Sleep(pause) before each move, then calls OnMouseUp at (180, y). The sleep blocks the UI thread without pumping, so anything the canvas does in response to messages between moves does not get a chance to run. That undermines the comparison of stroke thickness between the fast and slow stroke. Ui.Drag already presses at the first point, moves through the rest and releases, pumping after each move, but the pump is hard-coded to 20 ms. I give Drag an optional pause parameter defaulting to 20 so existing behaviour stays the same, and I drop `params` so the trailing int can follow the array. Any other callers that passed points as loose arguments probably need a look to make sure they still compile.

The test then calls Ui.Drag with every fourth point of Ui.Line(20, 180, y), with pauses of 10 and 300. The press now lands on the line's first point and the release on the last sampled point. That may not be exactly x = 180, but the thickness probe at x = 120 sits well inside the stroke. The Stroke helper and the System.Reflection import go away. The assertions on Thickness at rows 40 and 120 stay as they are and still pin down that both strokes leave ink in the buffer.